On the customer list and the house list screens, the group box around the data grid is too short, so the lower part of the 20-row page is clipped. The box should be tall enough to hold the whole grid, so every row on the page can be seen.

Right now Form_cust and Form_house size the grid to one page of rows plus the header, then set the group box height to the grid's Height plus 60. After that, MaximumSize and MinimumSize pin the box to 800 by 503. The grid does not start at the top of the box, because it sits below the paging row. So the grid's height alone is the wrong measure, and the fixed 503 overrides whatever was computed anyway. Either way the grid's bottom ends up past the box's visible area.

I'll size each box from the grid's Bottom plus the designer's margin, which is 9 for cust and 10 for house. Then I'll pin the min and max to that computed height instead of 503. I'm leaving main_win's minimum alone. The tests should check that the grid's Bottom falls within the group box's DisplayRectangle.Bottom, on both screens.